The open-book tests exercise a path that no longer matches how the app opens books. They hand a fabricated book object straight to the low-level loader, skipping the library, the journal and the user-facing open flow. Opening a book should go through the same command the UI uses. The tests should drive that flow, so that what they check is what a user actually gets when they open a book.

Today the test helper touches TestApp.App and writes the bytes into App.CachedBookFilesFolder. It then calls BookLoader.OpenBook synchronously with a throwaway BookViewModel and reads FredaModel.Book. MainViewModel now exposes OpenBookCommand, along with a Sync variant and CloseBookCommand. Opening runs through that command, which probably works asynchronously and writes an OpenBook journal entry. So the helper should register the book in the library with vm.AddBook on the UI thread, passing LocalFileName and FileExt as extra data. It should skip this when LibraryList already holds the id, because the same name can be opened more than once across tests. After that it executes OpenBookCommand with the id.

Since the open no longer returns synchronously, I need a completion signal. Polling FredaModel.Book could pick up the book from an earlier test. Instead I count the OpenBook journal entries whose args[0] matches this id before the open. After executing the command I wait until that count grows. Reopening the same id therefore still waits for a fresh open. I still need to check that ReadJournal is static and records the book id first, and that TestApp.WaitFor times out rather than hanging when a load fails.